Call sites across the project reach shared managers through the verbose `MonoSingleton<AppController>.Instance` form. That is noisy and inconsistent with how the classes name themselves. The social, ads, sound, data and road code should read each manager directly, and behavior should stay exactly the same.

Right now `SocialGooglePlayGames` guards `ShowAchievementUI`, `ShowLeaderBoardUI` and `ReportScore` with `MonoSingleton<AppController>.Instance.IsInternetReachable()`. When that returns false, each returns early without feedback. Since `AppController` presumably derives from `MonoSingleton<AppController>`, as `AdManager`, `DataManager` and the others visibly do from their own `MonoSingleton<T>`, the static `Instance` is inherited. `AppController.Instance` then resolves to the same member. Writing the derived class name is shorter, reads naturally, and needs no new accessor or wrapper. I should still confirm that `AppController` really inherits `MonoSingleton<AppController>`, because otherwise the shorter form would not compile.

The same rewrite applies to `AdManager.showPackage`, `SoundManager`'s BGM and SE setup, `DataManager.CollectSaveData`, and `RoadManager`. I should also search for any remaining `MonoSingleton<...>.Instance` uses so the style stays consistent. The early-return guards, the `InternetNotRechable` result and the score reporting logic stay unchanged. This is a pure rename of access, so a test only needs to show that everything builds and that the offline guards still return early.